When one monitoring point is surveyed several times under the same name, each dated event is mapped to the first reading with that name. So every date returns the same coordinates, displacements come out as zero, and the initial position may not be the earliest reading. Each dated reading should resolve to its own coordinates, even when the readings are listed out of date order.

Right now TopoMeasurementSet pairs each construction time event with a point only by name. The initial position comes from GetPointByName on the first event's tag, which returns the first match. GetMeasurmentsBetweenTime and the last-measurement lookup match on p.Name == c.Tag and nothing else. When a point is read repeatedly under one name, every event lands on whichever reading happens to come first in Points. I could rename the readings on import so the names become unique, but names are what users key on. Matching on the timestamp as well is the smaller fix: parse p.TimeStamp with TopoMonitoring.ConvertStringToDate using en-US and compare it to the event's TimeStamp, in all three places. If two readings share both name and date, the first one still wins.

The test imports one name read three times, out of order. It checks that the initial x is the January reading, that a mid-January to mid-February window returns only February's 10.3 with a 0.3 displacement, and that the last reading before mid-March is 10.5.